A few small helpers in the Studio view models, such as the two CreateSchemaDesigner overloads, assign a freshly constructed object to a local and then return it on the next line. That extra step adds noise. The code should read more directly, with behaviour unchanged.

Both CreateSchemaDesigner overloads, the one taking a SchemaViewModel and the one taking an int schemaId, build a SchemaDesignerViewModel from Project plus the argument. Each stores it in a local named schemaDesigner and returns that local straight away. The local is never used for anything else, so it only adds lines. The cleanest form is to return the constructor call directly. I keep both overloads and their signatures, because callers such as code that later passes the result to AddSchemaDesigner probably depend on them.

This is part of a wider tidy-up of the same kind: returning MemberwiseClone directly in the ConnectionViewModel Clone method, and dropping a redundant byte cast on a value that is already a byte in the unit ID assignment. Nothing changes at runtime, so no new test is needed. Existing tests that open schema designers by view model or by id should still pass unchanged.